The boss-level test fixture for Planet 8 has its own private copies of the helpers that create a GameObject under an optional parent and that create a named child holding a single component such as a ParticleSystem. LevelScene, which builds the shared test scene, already has identical helpers, but they are private. Each test file therefore keeps its own copy, and the copies can drift apart. The goal is one shared way for test fixtures to build scene objects, with every fixture using it. How the boss scene is built must not change.

Right now the boss fixture defines a static Make(name, parent, types). It constructs a GameObject with the given component types and, when parent is non-null, sets the new object's transform.parent. It also defines Particle(parent, name), which calls Make with typeof(ParticleSystem) and returns the component. Make is used by the Model and Part helpers, the Boss body, the blaster Muzzle, the laser's Beam collider and the stray ExplosionTransform. Particle fills the three exploders on the boss and the five beam particle systems on the laser weapon. LevelScene has a Make with the same body, plus a generic Child<T> that does exactly what Particle does for any component type. Both are private, and that is the only reason the boss fixture carries its own copies.

The cause is visibility, not a difference in behaviour. I intend to make LevelScene.Make and LevelScene.Child<T> public and point the boss fixture at them. I'll delete the local Make and Particle entirely, so there is one definition of how a test scene object is created and parented. Particle goes away in favour of Child<ParticleSystem> instead of a new particle-specific public helper, because Child<T> already covers that case and keeps LevelScene's surface small. One option is to keep thin local wrappers that forward to LevelScene. I'm not doing that, because it leaves two names for the same thing in this file. Call sites get a little longer, but it is obvious where they go.

While in LevelScene I'll also remove its private MakePrefab. It only forwards to Engine.Prefab, so its callers can use Engine.Prefab directly. That covers the Indicator prefab, the MiniBoss1 and Boss prefabs on NewWave, the Shot helper and the EnemyExplosion particle. It's the same kind of needless indirection, and it's better cleared out before any other fixture starts depending on it. Engine.Prefab stays the single entry point for prefabs.

Edge cases come down to keeping behaviour identical. The null-parent path matters because the Boss body and ExplosionTransform are created at the root, and the shared Make checks for null the same way the local one did. The order of the component types passed to the GameObject constructor is kept, so the order in which Boss, FireParticleEnemy and the others are added, and any Awake ordering that depends on it, stays as it was. Child names such as "Exploder" and "BeamLarge" stay the same, in case anything looks them up by name. The Model and Part helpers keep their own logic and only switch to the shared Make.

Other test fixtures probably have the same private helpers. MiniBossTests is one I'd expect. They still need a look so they can be moved over in the same pass. Otherwise the duplication just moves around instead of going away. I also need to check that no other file declares a static Make or Child that would become ambiguous or get shadowed now that the LevelScene versions are public.

For tests, the existing Planet 8 boss test is the main guard. It should behave exactly as before, with the weapons, beam collider, exploders and missile pool all wired up. A useful assertion is that the particle fields on Boss and on the laser beam are non-null and parented under the expected objects. That would catch a shared helper that stops setting the parent. The LevelScene-based tests check the MakePrefab removal, since the indicator, wave boss and pooled shot prefabs still have to be created.